When the library runs on a platform where the assembly location comes back as "file:/…" rather than "file:\…", the application folder keeps its "file:" prefix, so Config.xml is not found beside the program. Polling can also issue a Modbus read for zero registers. Both should work so a host can connect, identify the board and save its registers.

The DataTAC constructor strips a leading "file:\" (six characters) from m_sDirApp. On other platforms the same value starts with "file:/", so the check fails and the path stays unusable. I'll accept either prefix and always drop the five characters of "file:". I drop the sixth only when it is a backslash, so a Unix path keeps its leading "/" and a Windows path loses the stray "\" as before. A test should check that both "file:\C:\x" and "file:/home/x" give "C:\x" and "/home/x".

In the asynchronous read path, nQRegister can probably still be 0 when we reach TreatGroupRegValRequestedBeforeRead and ReadModbusRegisters. A zero-length request never gets useful data back. Just before building the request, I'll call GetNextGroupRegToRead when the count is zero. I won't rework the earlier branching. A test should confirm that no read goes out with a quantity of zero.